The test documentation refers to backend parts by bare numbers such as "part 037" and "011". Those numbers mean nothing to someone reading the tests today. The doc comments should instead name the component they describe, such as the timing and scoring feed's assembly and the one that installs it, so that a reader can find the code each test covers.

The summary on TimingScoringFeedTests says the feed is "part 037". The test method's summary says the feed starts "as 011 installs it". These are old part numbers. They are not assembly or namespace names, so a reader cannot search for them or map them to a project. The same habit shows up across the test suite: "part 033's ClubHub", "021 MainBackupConnector", "076's client", and the test host comment "as 011 composes it". I want to fix all of them together, so no file keeps the old numbering.

For this file, 037 becomes MelbeVex.TimingScoringFeed and 011 becomes MelbeVex.Backend.AutoStart. The same mapping is used in the host comment and in MainBackupTests, which keeps the names consistent. I considered keeping the numbers and adding the names in parentheses. I decided against it, because the numbers add nothing once the name is there. I am only changing the comments. Test names, assertions and behaviour stay as they are. The wording of the NDDS_STANDIN_RECORD sentence stays the same and only its line breaks move. This is documentation only, so there is nothing new for a test to pin down. The suite should still build and pass unchanged.